When a replacement character is deleted from the URL aliasing settings, the configuration update hooks get the wrong alias rule. They should get the configuration the character belongs to, so that anything reacting to the change acts on the right data.

In the delete path I fetch the `ReplacementCharacter` by `Id` and run it through the validator in Delete mode. Then I look up `AliasRuleData` from the alias rule manager using that same `Id`. That `Id` is the replacement character's identifier, not a configuration identifier. The lookup therefore returns an unrelated rule or nothing at all. Whatever comes back is what `OnBeforeUpdateConfiguration` and `OnAfterUpdateConfiguration` receive. The character already carries its owning configuration in `ConfigId`, so the fix is to look up the rule with `character.ConfigId`.

I use the validated `character` object rather than reloading anything. It is the value the validator returned, and the hooks should describe the configuration that character belongs to. Both hooks get the same `data` object as before, and `ReplacementCharacterDal.Delete(Id)` still deletes by the character's `Id`. Other operations in this class may build `AliasRuleData` in a similar way and probably deserve a look.

A test should delete a character whose `Id` differs from its `ConfigId`. It should then assert that both hooks receive the rule for `ConfigId`.